The student data statistics table breaks in two ways. If a user's code, name, email or phone contains characters such as < or &, the table renders wrongly because the text is read as markup. If a student has never logged in and has no creation date, the whole report fails with an error. User text should display literally, and such rows should show an empty day count.

The loop over dt.Rows builds the table as a raw string in TableHtml. It appends User_Code, User_Name, Email and Phone straight into td cells, so any angle brackets or ampersands in stored user data become part of the page's markup and can distort the layout. Encoding each value with HttpUtility.HtmlEncode makes it show as text. I concatenate each field with "" first so that DBNull or null becomes an empty string before encoding; that matches how the surrounding code already checks fields with sdr[...] + "". GetRole and GetOrg probably append their own cells too, and they still need a look for the same issue.

The second problem is in the branch where Student_lastlogindata is empty. It computes the days since CreateDate with Convert.ToDateTime on that field unconditionally, but the code just above already treats an empty CreateDate as possible. When both are empty, the conversion throws and the report fails. I check CreateDate the same way, with string.IsNullOrEmpty on sdr["CreateDate"] + "", and leave the cell blank when it is empty. Otherwise the day count is unchanged. The "long-term not logged in" label cell stays as it is. A test should cover a row with markup characters in the name and email and check that they come out encoded. It should also cover a row with neither a creation date nor a last login date, and check that the page renders with an empty days cell.